In the section dialog, the four material text boxes (main, back, pocket and full) are backed by options accessors called family name, material name, comments and mark. In the geometry builder, those same values set the materials of the posts, head, sill and front reveal. The names are wrong and mislead anyone reading or changing the code. The request is to rename them for what they actually hold, with no change to behaviour or to the stored record format.

Today the options class keeps four strings: familyName, materialName, comments and mark. The builder extrudes both side posts with GetFamilyName, the bottom strip with GetComments and the head (flat or arched) with GetMaterialName. It applies GetMark to the front reveal, which is built only when GetUseLevelElevation is false. The dialog feeds mainMaterialBox, backMaterialBox, pocketMaterialBox and fullMaterialBox into these in that order. So the mapping runs main→post, back→head, pocket→sill and full→reveal. The fields are simply misnamed, and "mark" in particular clashes with the mark string the reader parses. I'm renaming the fields and accessors to postMaterial, headMaterial, sillMaterial and revealMaterial. I'll keep the order and record layout exactly as they are. That means no version bump, and I won't add a compatibility shim.

Every caller has to move together: this dialog's save and load, the CPOS1 writer and reader at indexes 11–14, ToSummary, and the extrusion calls. I'll also update the comment about nine-field legacy records. Any other uses I should find with a project-wide search. A test should round-trip a CPOS1 record and confirm that each dialog box maps to the same field index as before.